On Mono, the fund limits panel misbehaves once every limit has been deleted. The empty grid still reports a current row, so Edit and Delete stay enabled and the panel reads a row that does not exist. Limits added after that do not show as the selected row once saved, and clicking rows no longer moves the selection. The panel should behave the same on Mono as on .NET.

Right now the panel decides whether a row is selected from dgFundLimit.CurrentRowIndex. It uses that in two places: to fill txtLimit and the combos from the current row, and to disable btnEdit and btnDelete when the index is below zero. On .NET, CurrentRowIndex is just the Position of the binding manager, so it reads -1 for an empty list. Mono's DataGrid returns 0 instead. After the last limit is deleted, the panel therefore indexes Rows[0] of an empty table, and Edit and Delete stay enabled. The fix is to check BindingContext[dgFundLimit.DataSource].Position in both places. That gives the value .NET already reports, without relying on Mono's grid. When Position is valid, reading the row through CurrentRowIndex is probably still acceptable.

The second fault happens when a row is added to a list that is bound and empty. Mono's grid fails internally on the first new row and then never moves its current row again, not even on a click. When Action is "Add" in the save path, I will set DataSource to null before Rows.Add. Initialize binds the grid again, so it starts fresh on a table that already has the row. I would rather not patch around the grid's internal state. The tests should cover three things. After a save, the current row's FundID is the one just added. After every row is deleted, btnEdit is disabled. After adding two limits to the emptied list, each one is the current row once saved, and setting CurrentRowIndex to 0 updates txtLimit to "$100.00".